The staged NFE deer encounter and the GFE gate still override Spoloh's appearance speed, forcing him to fly in fast at 20. The event scenes are now meant to be driven from the start of the race, like the real game, so Spoloh should arrive the way he normally does. He should still fly between his two points around Chu, but without a speed set only for the stage. The staging specs and their comments should describe the scenes as they actually are, so the tests check real behaviour and not a tuned-up copy.

Right now the stage specs for the NFE encounter and the GFE gate each contain a field entry, `._spoloh._appearanceSpeed#20`, next to `._spoloh._spoloh`. The comment above each block says this on purpose: Spoloh is "flying in fast (his speed)". Everything else in both blocks stays as it is: the flat ground path of 20, the two points around Chu, the deer's points, the stop and zoom zones, and the dialogue placeholders. Only the speed override goes.

The reason is that these scenes are now exercised from the start of the race and not from a hand-opened stage. The gate tests lose their `Stage()`/`RaceStage.Close()` wiring and describe NF's deer encounter as playing inside the race. A speed tuned only for the stage no longer fits that. Spoloh should arrive at whatever pace his own controller gives him. The `_appearanceSpeed` field may also be changing or going away elsewhere, in which case the entry would fail to resolve. I need to check the Spoloh component before relying on that.

I could keep the entry and pick a different value, but any value here is still a stage-only tweak that hides the real timing. Dropping it is the simpler and more honest choice. I'll reword both comments to leave out "flying in fast (his speed)" and keep the rest of their descriptions. In the NFE comment I'll also call its dialogues "empty". Other specs may set the same field, so a search for `_appearanceSpeed` is worthwhile. A test should confirm that both scenes still build with Spoloh referenced and flying between his two points, and that the encounter and gate still play through when driven from the race without a forced speed.